The missile script's names no longer match what they hold, and that makes it hard to read and easy to misuse. The field called initSpeed is not an initial speed: it is the missile's current forward speed, and it grows every frame until it passes normalSpeed. In Aim, the local that holds the z euler angle is called eulY. There is also a redundant cast on a GetComponent call. The wanted outcome is purely a readability cleanup, with the missile behaving exactly as it does now.

Today the missile sets initSpeed to 100 × BaseData.BASESPEED when it starts up. In Update it translates along Vector3.up by initSpeed × deltaTime, and while initSpeed <= normalSpeed it adds 500 × deltaTime. That makes the field the live speed, not a starting value. The name is misleading, and more so because classes such as E1 and E3 use a static initSpeed to mean a real constant base stat. I'll rename it to speed. Aim reads transform.eulerAngles.z into a variable called eulY and rotates only about z, so I'll call it eulZ. In the collider loop, GetComponent<BaseBody>() already returns a BaseBody, so the trailing "as BaseBody" adds nothing.

I considered keeping initSpeed and adding a separate field for the current speed. That would add state with no use, because nothing reads the starting value after setup. A plain rename keeps a single field and says what it holds. The existing comment about the check running before the add (so the last step can overshoot) still fits. I'm not changing that behaviour, because this is meant to be naming only.

The fields are private, so the rename should stay inside this class. Still, I need to search the project for any reflection, SendMessage or serialized reference to "initSpeed" on this component before I'm sure. The other unit classes are getting the same kind of cleanup: redundant casts dropped and vague locals renamed. Those changes stand on their own. As for checks, the rename should compile cleanly. A quick play test should show the missile starting slowly, speeding up to about normalSpeed, and turning toward its target the same way as before.